The capture view model has picked up some confusing naming and needless temporaries. In the code that adds recorded videos to a project, the view model that creates a new project is held in a variable called `storyboard`. A prepared clip is called `pvmClip`. The dialog-showing paths each copy the window manager into a short-lived local before using it once, and the capture file helper stores its result only to return it. I want this tidied up so the code reads plainly, with no change at all to behaviour, dialogs or navigation.

The capture view model shows confirmation dialogs in three places. The first is `ShowOpenHardwareFailedAsync`. The second is when `project.LoadCompositionAsync` returns null. The third is inside the loop over `RecordedVideos`, when `PrepareMediaClipForProjectAsync` returns null. Each of these assigns `ViewModelService.WindowManager` to a local `dialogManager`, builds a `MessageDialogViewModel`, and calls `ShowConfirmationDialogAsync` on that local exactly once. The local adds a line and a name without adding meaning, so I'll call `ViewModelService.WindowManager.ShowConfirmationDialogAsync(message)` directly.

The naming is the bigger readability problem. When `ProjectId == Guid.Empty`, the code creates a `NewProjectViewModel` and stores it in a variable called `storyboard`. That reads as if it were a storyboard, and a few lines later the code calls `Navigate.ToStoryboard(newProject)`, which adds to the confusion. I'll rename it `newProjectViewModel` so it matches its type and sits clearly apart from `newProject`, the result it produces. In the clip loop, `pvmClip` is an unclear abbreviation for what is simply the prepared media clip. It becomes `clip`, which also fits `composition.Clips.Insert(insertionIndex++, clip)`.

The capture file helper awaits `capturesFolder.CreateFileAsync` with the date-based name and `GenerateUniqueName`, assigns the result to `file`, and returns it on the next line. Returning the awaited call directly is equivalent, so I'll do that. I'm keeping the `await` rather than handing back the WinRT operation, because the method is async and changing that shape isn't worth it in a cleanup.

I considered going further, for example pulling the three nearly identical dialog blocks into a shared helper. Their titles, messages and labels differ, and what follows each one differs too: navigating home, returning, or continuing the loop. A helper would have to take several parameters and would hide that control flow. A rename-and-inline pass keeps the risk near zero and makes the code easier to review.

On edge cases, the order of operations must stay the same. `ViewModelService.WindowManager` is read after the dialog view model is built rather than before. That only matters if the property getter has side effects or could change in between, and that seems unlikely, though it's worth a glance at the service. Everything else is untouched: the awaits, the `continue` after an invalid file, the `return` after the composition fails to load, the increment of `insertionIndex`, and the save afterwards. No other file should need edits, because every renamed identifier is a local.

Tests don't need to change. If coverage exists, it should confirm that failing to open the hardware shows the dialog and then navigates home. It should confirm that an empty `ProjectId` creates a new project and navigates to its storyboard. It should confirm that an invalid clip shows the invalid-file dialog and skips that clip while inserting the rest at consecutive indices. And it should confirm that the capture file still lands in the captures folder with a unique date-based `.mp4` name.